Many helper routines in this module have parameters named __unnamed000 through __unnamed005, @__that, this____that and @__this. The names say nothing about what each argument is for, even in the cases where the value is deliberately ignored, such as tag arguments, unused counts and unused sizes. Readers have to guess whether an argument is a count, a size, an allocator or a dispatch tag. Every such parameter should get a short, meaningful name that states its role. Behaviour, signatures apart from the names, and calling conventions must stay exactly as they are.

Right now a large group of small helpers carry placeholder parameter names. PlacementNew takes a size it ignores and returns _Where unchanged. FreeAuxBlock, FreeConfGroupArray, FreeConfigArray and FreeElementArray take an element count they never read, because each one only calls delete on _Ptr. The range destroyers and MoveBackward take one or more tag structs that exist only to pick an overload. DestroyConfGroupRange and DestroyConfigRange have empty bodies and ignore their tag. ConstructElement and DestroyElement take an allocator they never touch. FreeElement and DestroyElementPtr take the object under the odd verbatim name @__this. None of these names tell the reader anything.

The cause is simply that the names never described intent. Ignored parameters and meaningful ones look alike, so a reader cannot tell whether an argument is unused on purpose. Take DestroyElementRange as an example. Its tag is not used, while its allocator _Al is presumably passed on inside the loop. To see that difference you have to read the body, because the signature does not show it.

I'll name each parameter after its role, following the underscore-capital style the neighbouring parameters already use (_First, _Last, _Ptr, _Val, _Al). Sizes become _Size and counts become _Count. A single tag becomes _Tag, and MoveBackward's three tags become _Category, _MoveTag and _CheckedTag so they stay distinct. The iterator argument of SelectSwapMoveTag becomes _It. The allocator arguments of ConstructElement and DestroyElement become _Al, which matches DestroyElementRange. For the object pointer I'll use the plain @this, as FreeAuxBlock, FreeConfGroupArray, FreeConfigArray and FreeElementArray already do. I considered dropping the ignored parameters or replacing them with discards, but that changes arity, and callers and overload selection depend on it. So renaming is the only change that leaves everything else alone. I'll leave __flags in FreeElement as it is, since it already says what it holds. I'll also leave the local __unnamed inside SelectSwapMoveTag, since it is a local and not part of the signature.

For edge cases, renaming @__this inside FreeElement has to cover every use: the DestroyString call, the conditional delete when bit 0 of __flags is set, and the returned pointer. If one is missed the build fails, or the code binds to a different identifier. In C# `this` is a keyword, so the verbatim @ prefix is required. I also need to make sure no helper ends up with two parameters of the same name. MoveBackward is the one at risk, since it has three tags, and that is why each gets its own name.

Other places need the same treatment. The allocation helpers (AllocateConfGroups, AllocateConfigs, AllocateAuxConts, AllocateElements) have a type-selector int named __unnamed001, and it should become _Type. Other files probably hold similar placeholders, and these need a search. Callers pass arguments by position, as far as I can tell, so they shouldn't need edits. Still, I'll search for any named-argument call sites that use the old names, because those would break.

Behaviour does not change, so a test only needs to confirm that it stays the same. PlacementNew still returns its pointer argument. FreeElement with flags 0 returns its argument without deleting it, and with flag bit 0 set it also frees the object. MoveBackward still returns the destination start, for example D - 56 for two elements. Beyond that, a clean compile is the main check that nothing was missed.